The volume-rendering cache reports its render results with status codes that no longer line up with the project's current status set. It also reports a skipped render (empty view size or rendering switched off) the same way as a real, finished render. Because of that, callers cannot tell a fresh image from "nothing new". Worse, skipped full-resolution renders get recorded in the render-time statistics, where their near-zero times distort the outlier figures. Each outcome (new image, no change, aborted, failed) should be reported distinctly, and only real full-resolution renders should be timed.

Today `RenderImageAndStoreInObjectPool` starts with `SystemError`. The low-resolution reuse shortcut returns `SuccessNonEmptyResult`. Both the skipped path and a completed `RenderVR` call set `SuccessEmptyResult`, and the aborted-call fault sets `OperationAborted`. The finally block stops the stopwatch and adds a timing when the resolution is Full and the result is `SuccessEmptyResult`. Since the skipped case shares that status, an empty-size or disabled render enters the timing history even though no service call happened. The existing comment even calls this out as intended, and I think it is wrong: the statistics are meant to describe how long real renders take.

The cause is that one status value stands for two different outcomes. The code does suggest a cheaper fix: keep the names and add an extra flag or condition in the finally block to exclude the skipped case. That would leave callers just as unable to tell "new image" from "no change". Other files are moving to the consolidated set of `Failed`, `Success`, `SuccessWithNoChange` and `Aborted`. The view controls now return `Failed` on buffer-size mismatches, and the IP render cache uses the same mapping. So I will map a finished render and the shortcut reuse to `Success`, the skip to `SuccessWithNoChange`, the abort to `Aborted`, and the initial value to `Failed`. The timing test then becomes `result == StatusCode.Success`, and the skipped case falls out naturally. I'll update the comments to match. I also need the `IntegerSize2` alias from `Ok.Primitives`, probably because the type now lives there or would otherwise be ambiguous, like in the sibling files.

Edge cases: the shortcut still returns before the stopwatch starts, so it stays untimed despite now returning `Success`. A fault other than the aborted-call fault leaves `Failed` and is not recorded. An abort leaves `Aborted` and is not recorded. Low and other non-Full resolutions are never timed. Callers that compared against the old names, or that treated `SuccessEmptyResult` as "image produced", probably need a look, since a finished render now reports `Success`.

Tests should pin down the following:
- A Full render with empty dimensions, or with rendering disabled, returns `SuccessWithNoChange` and leaves the timing history unchanged.
- A completed Full render returns `Success` and adds exactly one timing.
- An aborted render returns `Aborted` without a timing.
- A non-abort exception propagates without a timing.
- The low-resolution reuse shortcut returns `Success` and adds no timing.